The Google search service reads its API key and programmable search engine ID under setting names that do not match the names the API keys screen saves them under. Search then probably runs with empty credentials. Every service should read each key under the same name the screen stores.

Today this constructor creates a Repository and reads ApiKey and ProgrammableSearchEngine through GetSettingValue. The lookup names are APIKeysEnum.GOOGLE_SEARCH_API.ToString() and GOOGLE_PROG_SEARCH_ENGINE_ID.ToString(). ToString returns the member name exactly, so the enum member name is the stored setting name. APIKeysView saves each key under its APIKeysEnum member name, such as GoogleSearchAPIKey. The uppercase names probably find nothing. A separate mapping from old names to new ones would add a second list to keep in sync. Using the one enum for both saving and reading keeps a single source of names. I keep odd spellings such as GoogleProgrSearchEngineID and PixbayAPIKey as they are, because the names only have to match.

The same rename applies to ImageSearch, DalleImageSearch, PixabayImageSearch, Humanize, NewsArticleWriter and HashtagGenerator. Any values already saved under the uppercase names still need a look, because they will not be found under the new names. A test should save both Google keys through the view's naming, construct this class, and check that ApiKey and ProgrammableSearchEngine return the saved values.